When sending the "#DQ" command fails with an exception, the error is silently dropped and the caller's callback is never invoked. Whatever waits on that result, such as the exit path on window close, then never happens. The caller should always get a result, with failure reported as false.

The DQ method here builds a Task that writes the raw "#DQ" text to an address picked by device type. It dispatches the write result to onDQ on the UI thread. Its catch block is empty, so any exception inside the task means onDQ never runs. Callers probably treat the callback as the signal to continue. A comment in another window's DQ says Window_Closing's exit depends on it. With the empty catch, a failed write leaves the caller waiting forever.

I'll keep the existing shape and have the catch marshal onDQ(false) through Dispatcher.BeginInvoke, with the same null check as the success path. That way the callback still lands on the UI thread. I won't rethrow or let the exception escape the task, because nothing observes the task. The other windows' DQ methods get the same treatment so they behave the same way, and the method comment needs updating to match. A test should force the write to throw and check that onDQ is called exactly once, with false, on the dispatcher thread.